The harness registers only the menu screens. When the game manager asks for the level scene by its level name, there is nothing to load, so a ride can never start. A playable level scene should be available under that name, with the gear attachments usable by the level code, so that riding, lanes, riders and tracks can be exercised and watched from the console.

Right now Register adds only "Screens". The first scene sets gameManager.levelName to LevelName, but nothing is registered under that name, so the load the menu triggers fails. The level builder goes in its own file of the partial Scenes class, and I register it next to the menu under LevelName so the name the game manager asks for and the name the engine knows cannot drift apart. Once that file is part of the build, the unqualified Path in the call to the database loader is probably ambiguous with some other Path type. Writing System.IO.Path there is smaller and clearer than renaming or aliasing anything else.

The gear prefabs are bare GameObjects today. In the level the player wears gear, and the code that attaches it probably reaches for a renderer on each attachment. So I give both the boy and girl attachments a MeshRenderer. A test should load the database, go from the menu into the level and reach a first track and a lane, and check that putting on gear in the level does not fail on a missing renderer.